Every successful login, whether a normal or a quick login, starts another repeating heartbeat schedule on top of any schedule already running. After several logins in one session, heartbeats go out several times per interval. Each login should leave exactly one heartbeat schedule: the first after 1 s, then one every 30 s.

Right now InvokeSendHeartbeat calls InvokeRepeating("SendHeartbeat", 1.0f, 30.0f) and then UIUtil.Log, and nothing else. Unity's InvokeRepeating does not replace an existing schedule for the same method. It adds another one. Both LoginResponse and QuickLoginResponse call this on OK, so a second login, or a normal login followed by a quick login, leaves two or more timers running. Their phases differ, so heartbeats arrive in bursts. The simplest fix is to call CancelInvoke("SendHeartbeat") just before scheduling. Cancelling when nothing is scheduled does nothing, so the first login behaves as it does today.

Another option is an "already started" flag that skips the new InvokeRepeating. I reject it because the first heartbeat should still come 1 s after the most recent login, and a flag would also need resetting somewhere on logout. I also update the doc comment, because it currently describes the stacking. Whether anything else cancels the heartbeat on logout or disconnect still needs a look. A test should log in twice and check that exactly one SendHeartbeat fires in each 30 s window.